Across the Unity scripts there is redundant component access: `transform.transform`, `Find(...).transform`, `rotor1.transform`, `optionsMenu.gameObject`. This script has it in `reset`, in the shrinking death animation and in `kill`, where it touches the Light and Collider. It behaves the same but is noisy and misleading to read. The code should be cleaned so these accesses read plainly, with behaviour unchanged.

In this turret script, `reset` sets the Light's range to 10 and enables the Collider. The per-frame death shrink scales the Light range by `transform.localScale.x`. `kill` disables the Collider. Every one of these reaches the component through `transform.transform.GetComponent<...>()`. `Transform.transform` returns the same Transform, so the extra hop does nothing. It only suggests, falsely, that a different object is being addressed. The fix is to call `transform.GetComponent` directly. Calling `GetComponent` on the MonoBehaviour itself would also work, but staying with `transform.` keeps the edit minimal and matches the surrounding style. I'm also not caching the Light or Collider in a field. That would change when lookups happen, which turns a cleanup into a behavioural edit. The null check on the Light keeps its current shape, so turrets without a Light still skip that line.

The same pattern turns up elsewhere and should be cleaned at the same time. DudeGuyScript has the Collider toggles. TurretScript does `Find("AutoGun").transform`. LevelManagerScript does `Find(text).transform` in `fillSpyCameraManager`. Gun does `rotor1.transform.Rotate`, where rotor1 is probably already a Transform and needs a check. OptionsUIScript has `optionsMenu.gameObject`, where optionsMenu is probably a GameObject and also needs a check. A test should confirm that reset re-enables the Collider and restores the Light range to 10, that kill disables the Collider, and that the Light range still follows the scale during the death animation.